In the editor's Match3 factory, the pre-game creation method defaults its level data layer to LevelDataLayer.Current. It should default to LevelDataLayer.Default instead. Callers that leave the layer out should get the intended default level data, and the game task factory's pre-game setup should behave the same whether or not the caller passes the layer.

CreatePreGame in the editor factory takes the active and passive boosters, a level number and an optional LevelDataLayer, and passes all of them straight to _gameTaskFactory.CreatePreGame. Its optional parameter defaults to LevelDataLayer.Current. So any editor caller that omits the layer gets Current data, which probably differs from what the game task factory uses by default. The fix is to change that default value to LevelDataLayer.Default. The body stays as it is. I do not want to change every call site to pass the layer explicitly. Bringing the default itself in line keeps the wrapper a transparent pass-through.

Callers that pass Current explicitly keep the same behaviour. I still need to check the default on the game task factory interface itself, to be sure Default is what it uses, and to look for editor call sites that relied on the implicit Current. A test should call CreatePreGame without a layer and assert that the inner factory receives LevelDataLayer.Default.